When the BGM fades out to silence, or fades back to half volume, only the looping part of the track follows the fade. If the intro part is still playing, it stays at its old volume. Both parts of the BGM should fade together so the transition sounds smooth.

Two methods in SoundManager tween volume.BGM through DOTween.To. One goes to 0f and the other to 0.5f, each over tf. Each tween's setter writes the value to volume.BGM and to BGMLoopsource.volume, but never touches BGMIntrosource. The BGM is probably split into an intro source and a loop source. If a fade starts while the intro is still playing, that part stays at its old level until the loop takes over. The result is a fade that doesn't happen, or a jump in volume at the handoff.

The smallest fix is to assign BGMIntrosource.volume in the same chained assignment inside each setter, so all three values stay in sync on every tick. A second tween just for the intro source would also work, but it could drift from the first and would need its own cleanup. A test should check that after a fade completes, both sources report the target volume. It should also check that a fade started during the intro actually lowers the intro.